When the scene is torn down and rebuilt, the old player keeps listening. Closing the void portal menu or changing inventory stats still runs handlers on the destroyed player, and its input actions stay live, so one button press can drive old objects. After a rebuild, only the current scene's player should react to menus, stats and input.

In its setup, PlayerMovement subscribes anonymous lambdas to the static events VoidPortalMenu.OnClose and Inventory.UpdateStats. It never unsubscribes them, and it never disables its input actions. OnDisable is empty. Because the events are static, they outlive the object. After Scene.Build clears and rebuilds everything, closing the menu on the new scene still fires the old lambda, which triggers "Spawn" on stale visuals and resets inVoid on a dead instance. The old input asset also stays enabled, so a Roll press can reach both players.

A lambda cannot be removed unless I keep a reference to it, so I will store each one in a field, onClose and onStats, at the point where I subscribe. In OnDestroy I unsubscribe both and call input?.Disable(). I use the null-conditional call because input may not exist if setup never ran. I am choosing OnDestroy rather than filling OnDisable, because the subscriptions are made once in setup and not on every enable. Unsubscribing on disable would leave a re-enabled player deaf to these events. PlayerInteraction and FPSText also own input and need the same disable on destroy.

The test should build the scene twice with the player in the void, close the VoidPortalMenu from the second build, press Roll, and then assert that inVoid and canRoll come out as expected. Test parallelization probably interacts with this shared static state, so that assembly attribute needs a look.